The header comment of this out-of-build file points readers to "piece .12" and "piece .27". Those numbers tell a maintainer nothing about where setUchiwakemeisaiKaiJugde or getKaiInfo actually live. The comment should name the real locations so the cross-references can be followed, and it should no longer describe move history.

The opening comment says this file holds uchiwakemeisaiKaiKensakuAsync and setUchiwakemeisaiKaiJugdeSeikei, which nothing calls. It says the Seikei body of setUchiwakemeisaiKaiJugde was "moved here from piece .12". It then says the live setUchiwakemeisaiKaiJugde in piece .12 now runs the check through getKaiInfo in piece .27. The numbered pieces and the "moved"/"now" wording only make sense to someone who remembers an earlier split. A reader looking for the live method cannot tell which file to open.

I will replace each piece number with a suffix that probably matches how the partial files are named: .SetSpreadInfoListToitsu for the live setUchiwakemeisaiKaiJugde and .GetKaiInfo for getKaiInfo. I will also drop the move narrative and keep only what each member is. The companion out-of-build file gets the same treatment, so the suffixes in both headers need to agree. Before settling on these names I still need to confirm that files with them exist in the project. This is a comment-only change, so nothing in the build or behaviour changes and there is no test to write. The check is simply that each named suffix resolves to a file containing the member it cites.